When a topic refresh is cancelled, the topics list stays as it was, but the status text stays stuck on "Loading topics…". The text suggests a load is still running when it is not. After a cancelled refresh, the status should go back to what it showed before.

The topics load method returns early if a load or a create is already running. Otherwise it sets IsLoadingTopics, overwrites TopicsStatus with "Loading topics…", and raises property-changed events for both. The catch for OperationCanceledException, filtered on the token actually being cancelled, does nothing on purpose, because the current topics should stay. That leaves the loading text in TopicsStatus with nothing to replace it. I need to check whether a finally block clears IsLoadingTopics and raises TopicsStatus again. If it does not, the restored value may not reach the UI.

I'll capture TopicsStatus before overwriting it, and write the old value back in the cancellation catch. I prefer this to inventing a message like "Refresh cancelled", because the aim is that a cancel looks like nothing happened. Other exceptions keep their own handling. A test should start a load, cancel the token, and assert that TopicsStatus equals its prior value. It should also check that a cancel from another source, which does not match the token filter, still goes through the general catch.